In the plan information dialog, clicking Calcular when no plan is picked in the plan list fails instead of asking for a plan. It should show the usual "Informe um plano válido primeiro !" notice and calculate nothing, leaving the displayed values as they were.

The check before calculating reads cboPlano.SelectedValue.ToString.Trim and compares it with an empty string. When the combo's SelectedIndex is -1, SelectedValue is probably Nothing, so ToString throws a null reference. The "Plano inválido" message and the focus move never happen. Whatever error handling runs after that, the user does not get the intended prompt. I want the empty-selection case to fall into the existing branch. Writing it as Trim(cboPlano.SelectedValue & "") turns Nothing into an empty string and keeps the same comparison and message. I prefer that to adding a separate IsNothing test ahead of it, which would need a second message path.

The test in SpdaTests loads a plan, then opens frmInfo and clears cboPlano's selection. It clicks btnCalc and reads lblNg before closing. It should pin down two things. First, exactly one message appears, and it contains "Informe um plano válido primeiro !". Second, lblNg still shows the plan's opening value "4 km²/ano", because a calculation run on cleared fields would give 0.